If the player leaves the main menu while the daily reward's free mystery box is still up, the box stays on screen over whatever comes next. If it was never opened, the day still counts as claimed and the reward is lost. When the menu hides, that box should close. An unopened day's box should be offered again the next time the menu appears.

When a day is due, the panel sets MysteryBox.m_transitionfrom to MainMenu and m_ChestSource to FREE_BOX, then calls GUIManager.instance.ShowMysteryBoxPanel and ShowStatus. Nothing reacts when the panel is disabled, so mysteryBoxObj stays active after the menu goes away. The claim has probably already been recorded by then, with KEY_DAY advanced and KEY_DATE stamped, so an unopened box is simply lost. I'll handle this in OnDisable. I'll keep a flag set only when this panel shows the box, so a mystery box opened from another source is left alone. If the box is still up, I hide mysteryBoxObj. If MysteryBox.instance.closedBox is still active, the reward was never granted, so I lower KEY_DAY by one and delete KEY_DATE.

I prefer this to advancing the day only when the box opens, because that would mean hooking MysteryBox's open path. Rolling back here keeps the logic inside this panel. An already opened box must not be rolled back, and that is what the closedBox check decides. I still need to check that a missing KEY_DATE really makes the next menu treat the day as due. Tests should cover three cases. Leaving the menu with the box unopened brings the same day back. Leaving after opening does not. Closing the reward still returns to MainMenu with mainMenuPanel active.